The hashing helpers' IsValidHash and Hash methods take the origin type as an unclear, hard-to-read nested type name. Sibling hashing and signature classes are moving to the shared WelreLio.Storage.Model.SourceOrigin type. This one should accept that same type so all callers pass one consistent enum.

Right now IsValidHash and Hash take their type argument as a fully qualified nested type with an unclear name under the WelreLio namespace. Hash builds its input from time.ToBinary(), the value, and the type cast to int. IsValidHash compares Hash(time, value, type) against the given hash. The other hasher and signature validators are being pointed at WelreLio.Storage.Model.SourceOrigin. If this class keeps its own type, callers that hold a SourceOrigin can't call it without a conversion. I'll switch both signatures to the fully qualified SourceOrigin, the same way the siblings are written.

The hashed string uses only (int)type, so results stay the same as long as SourceOrigin's members have the same underlying values as the old type. That still needs checking against the enum definition. Every call site that passes the old type has to be updated, and the old type may become unused. A test should pin down that Hash gives an unchanged output for a fixed time, value and origin. It should also show that IsValidHash accepts that output.